InitEvapOutputString declares a local CEvapOutStr, assigns a newly built object to it, and then returns it. The temporary adds noise around a very long object initializer. Tidy the method so it reads as a direct construction, with identical results for callers.

At the moment InitEvapOutputString declares `CEvapOutStr outStr;`, sets `s` to "-", assigns a new CEvapOutStr with a long object initializer to outStr, and returns outStr at the end. Nothing happens between the assignment and the return, so the local is pure ceremony. Its declaration also sits far from its single use, which makes the method look more involved than it is.

I'll return the new object directly. The initializer stays byte-for-byte the same: every field is still set to `s`, including strConn_sTu_IN through strOilDynVisc. I'm keeping the `s` local because it is used by dozens of initializers, and inlining "-" everywhere would only add churn. Behaviour is unchanged: each call still yields a fresh instance with every listed string field set to "-". Nothing else needs to change because the signature stays the same. A test only needs to confirm that the returned object's string fields all equal "-", and that two calls return distinct instances.